The code that saves the current user's password has one-use temporaries. In both the update-existing-user and create-new-user branches, the encrypted password goes into a local that is read once and then assigned. I'd like this tidied so it is easier to read, with exactly the same behaviour.

Right now both branches do the same steps. They create a 16-byte salt with Crypto.CreateSalt and call Crypto.EncryptAes(password, deviceId, salt). They store the result in a local named encryptedpassword, copy that local into Password, set Salt, and then call db.UpdateUser or db.SaveUser. Nothing else reads the local, so it only adds a line and a name. I'll assign the EncryptAes result straight to userTable.Password and newUser.Password. The salt is still created first, and Password is still set before Salt and before the save call, so the order of operations stays the same. I'll keep the comment about the device id as it is.

The two branches share enough that a small helper for "encrypt and set password and salt" would be tempting. For a readability tidy-up I'd rather not change the structure, so I'll leave that for later. A test should check, for both a new user and an existing one, that the stored Password matches what EncryptAes returns for the stored Salt and deviceId. It should also check that a saved record can still be decrypted the way it was before, if the code already has a decrypt path for this (that still needs a look).